When the app checks several locations and one location's feed cannot be downloaded or is not valid XML, the whole check fails. The error escapes to whatever called the check, and the locations after the bad one are never checked. One broken or unreachable feed can therefore hide every upcoming pass for the other locations, along with their notifications. A failure at one location should be logged with that location's name, and the check should carry on with the remaining locations. The list should still show their passes, and their notifications should still be scheduled.

The check loops over `_appSettings.sfuList`. For each location it downloads the feed with a `WebClient`, loads it into an `XmlDocument`, and walks the `/rss/channel/item` nodes. For each pass it schedules `FlyoverNotification` timers, adds a row to `listView1` for passes still to come, and records the sighting in `_iscList`. Nothing in the loop catches anything, and the comment above the download says so plainly: a failed download or a malformed feed throws out of this method to its caller. So if the first location in the settings is unreachable, the second is never fetched. `listView1.EndUpdate()` after the loop is also skipped, which probably leaves the list stuck mid-update if `BeginUpdate` was called earlier in the method.

I want each location to fail on its own. I'll put a try/catch around the whole body of the per-location loop, and the catch logs "Error checking " plus the location name and the exception message, then moves on. I considered wrapping the whole loop instead, but that still stops at the first bad feed, which is the actual complaint. I also considered catching only around `DownloadString`, but `LoadXml` throws on a malformed feed, which is half of the problem. A bad `description` could probably also throw inside `ParseStringIntoIssSightingClass`. Catching `Exception` around the whole body covers all of these with one handler, and the message in the log says which location and what went wrong.

Moving everything into the try block brings a scoping point with it. The zero-items check at the end of each iteration logs `strIss`, so it has to sit inside the try too, after the item loop, since `strIss` now lives there. Its logic stays the same. It still looks at `listView1.Items.Count`, which covers every location processed so far, so a Growl about an empty list appears only if nothing earlier added a row. A location that fails does not reach that check at all. If every location fails, the user sees error lines in the log but no "Zero items" Growl. I'm fine with that, because an unreachable feed isn't the same as a feed with no passes. I'll rewrite the download comment so it says the failure is logged and the next location is checked.

There are edge cases in partial failure. If an exception happens partway through a location's items, any timers, list rows and `_iscList` entries already added for earlier items stay put, and the rest of that location is dropped. That seems acceptable: the items already handled were valid. The notification keys and the `_iscList` rule that the first sighting wins are not touched, so a later location still cannot override an earlier one's start time. A failed location adds nothing, so it also cannot claim a start time.

The existing list test is the natural place to pin this down. I'll put a location named "Down" ahead of "Home" in the settings. Its feed is a file URI under the test root that doesn't exist, so the download throws. The form should still be constructed without an exception escaping. The list should show Home's two future passes with all their cells, including "Home" in the Name column, and should still leave out the past pass. Putting the failing location first is what makes the test meaningful: before this change it would abort the loop before Home is ever read. The test name should also say that failed feeds are left out.

I don't expect other code to need changes, though the callers of this method are worth a look. Any handling they have for a thrown download error will now never fire, since per-location errors stop here.